Two of our database test classes, the entry tests and the catalog tests, each carry an identical private helper. It creates an entry and grants the Readers role view permission on it. Keeping two copies means any change to how a test entry is made visible has to be made twice, and the copies can quietly drift apart. New test classes would have to copy the helper a third time. I want one shared way for the database tests to create a reader-visible entry, used by both classes, with every test behaving exactly as it does today.

Right now each of the two test classes defines a private Visible function with the same body. It calls db.AddEntry with a title, entry type and collection id. It then calls EntryPermissionController.AddRolePermission with the portal id, the new entry id, DefaultPermissionTypes.VIEW and db.ReadersRoleId, and returns the id. Every piece of state it touches already belongs to the DatabaseFixture: PortalId, ReadersRoleId and AddEntry itself. The helper only lives in the test classes because that is where it was first needed.

That makes the fixture its natural home. It already exposes AddEntry as a shared factory for rows, and "an entry the Readers role may view" is just as general a setup step. I'll add a public Visible(title, entryType, collectionId) to DatabaseFixture that calls its own AddEntry and then the permission grant. I'll give it a short doc comment so the intent is clear at the call site. The fixture needs imports for the Security and Security.Permissions namespaces so it can see EntryPermissionController and DefaultPermissionTypes. I could put the helper in a shared base class or a module of extension methods instead. A base class would force a hierarchy on the xUnit classes just to share one function, and the fixture is already injected into both. So a method on the fixture is the least machinery.

In both test classes I'll delete the private copies and change each call from Visible(...) to db.Visible(...). That includes the bare call in the title search test, where the return value is discarded. In the catalog tests, the Security.Permissions import existed only for the helper, so it can go. I'll check that nothing else in that class still uses EntryPermissionController or DefaultPermissionTypes before removing it. I'll leave the plain Security import alone because it may serve other code there. The entry tests still grant permissions directly in a couple of places, such as the backup version in the version-chain test, so their imports stay.

Some spots deliberately don't use the helper. The version-chain test creates its backup with db.AddEntry and a lastVersionId, then grants view permission by hand. The role-visibility test creates "Agenda" and "Salaries" through plain AddEntry so it can control who sees what. The new Visible takes no lastVersionId or version parameter, so those calls stay as they are. Widening the signature would be a separate decision, and it would blur what the helper means.

The behaviour must be identical. The fixture's Visible must call AddEntry with only the three arguments, so the defaults of -1 for lastVersionId and 1 for version apply as before. It must use the same portal and Readers role. Because the fixture is shared across the tests in a class, the method must hold no state of its own. It only writes rows, just as the old helpers did.

No new test is needed, since this is a refactor of test setup. The existing tests in both classes are what pin it down: folder listing, soft and hard delete, version chains, locking, role visibility, the category tree, attributes, the audit log and title search. They should all pass unchanged after the move. If they fail, the shared helper has diverged from what the private copies did.